The NF-e emission, cancellation and inutilization service still compares authority results against the old scattered status and document-model constants. It reaches the NF-e model code through a cast from a generic constants class, and it mixes status enums from several places. The fiscal enums are being consolidated into one shared set, and the old ones are going away. This service must follow along so it keeps compiling. Its behaviour must not change: timeout handling, saving the XML for authorized or in-process notes, cancellation detection, and the model code stored with each XML.

Right now the NF-e service mixes several enum families when it reads the authority's answer. It casts `response.Model.Situacao`, a `SituacoesNFCe`, to int and compares it with `RetornoStatusSituacao.TimeOut` to spot the no-response case. It does the same with `RetornoStatusSituacao.EmProcessamento` to decide whether an emission via the component should save the XML. In the cancellation check it uses `RetornoStatusSituacao.Canceled`. Wherever it builds an `NFXml`, whether after authorization, cancellation, inutilization or the later status refresh, it gets the model code through `(ModelosDocFiscal)CALVONO.Common.Constantes.ModeloDocumento.MOD_NFE`, which is a cast from an integer constant in an unrelated class.

The need comes from the shared fiscal enums being reorganized. In neighbouring code the `ModelosDocFiscal` members now have clean names, `NFCe` replacing `Nfce` and `NFe_NFCe_Paulista_65`. The SAT models are called `CFeSAT` and `MFeSAT`, and order and collaborator enums get consistent names under `CALVONO.Common.Fiscal`. `RetornoStatusSituacao` and the `ModeloDocumento` constant are part of what goes away, so this file has to move to the new names or it stops building.

I am not changing the logic, only the names. The no-response check becomes `CodigosControleInternoNF.SemRetornoSefaz`, because a timeout is an internal control code and not an answer from the authority. The in-processing and cancelled checks become `RetornosStatusSefaz.LoteEmProcessamento` and `RetornosStatusSefaz.Cancelada`, since those are real authority return statuses. The model becomes `ModelosDocFiscal.NFe` directly, which removes the cast through a constants class. I could have kept the int casts and written literal numbers, but that is what made this code hard to read in the first place. Named members in the right family say what each branch means.

The risk is in the values. Every one of these comparisons casts both sides to int, so the compiler will not notice if `SemRetornoSefaz`, `LoteEmProcessamento` or `Cancelada` carry numbers different from the old `TimeOut`, `EmProcessamento` and `Canceled`. I still need to check each pair in the new enum definitions. I also need to confirm that `ModelosDocFiscal.NFe` has the same value as `MOD_NFE`, because that short goes into the stored XML record and is probably used later to find it. If anything differs, the timeout branch with its message check, the XML save, or the cancellation handling would quietly take the wrong path. The cancelled case matters most, because `nota.CODIGOSITUACAO` is set from it.

Other files in this service layer change along with this one: the NFC-e emission, inutilization and cancellation paths, and the order service. Further references to the removed names probably exist elsewhere. The build will find them, but any place that compares through int casts needs the same value check I am doing here.

A test should pin down the following. A response carrying the no-response code reaches the timeout branch. An authorized response and an in-processing response both save an `NFXml` when emission goes through the component. A `VerificarAutorizacao` result meaning cancelled marks the note as cancelled. Finally, the `ModeloDocumentoFiscal` written on the emission, cancellation, inutilization and refresh paths equals the NF-e model code stored before the rename.